Several UI scripts use cryptic or misleading local and parameter names, and in UIItemsFocus this makes the logic harder to follow than it needs to be. Examples are `tp` for a tower place, `rtft` for the follow-transform component, `val` for whether a focus is being switched on or off, and `towersInfoManager` for something that is actually the towers progress manager. I want these names to say what they hold, with behaviour left exactly as it is. New readers then don't have to decode abbreviations, and a mislabelled variable can't send anyone looking at the wrong manager.

In UIItemsFocus the touch handler fetches the `TowerPlace` component off `e.startHitObject` into `tp`. It bails if it is null, sets `_timeToActivate` to `Time.time + waitTime`, optionally removes it from `_towerPlaces` when `removeTouchedOnce` is set, and then despawns focuses. `CanBuildSmth` grabs `Singleton<TowersProgressManager>.Instance` but stores it in `towersInfoManager`. That name suggests a different class and is the most misleading one in the file. `CreateFocus` uses `rt` and `rtft` for the RectTransform and the `RectTransformFollowTransform`. `ChangeFocus` and `DelayedChangeFocus` take a bool called `val` that decides whether the animator's activate flag is set and whether the focus is removed from `_towerFocuses` and destroyed.

The fix is purely naming. I'll use `towerPlace`, `towersProgressManager` (matching the type), `followTransform`, and `active` for the bool, since true means the focus is turned on. I'm leaving `rt` and `go` alone. They are conventional Unity shorthand, and `rt` sits next to a now clearly named sibling. Renaming them too would only add noise. I also won't restructure anything: the `Any` predicate, the null checks and the coroutine delay of `focusTime - 1` stay exactly as they are. The same sweep covers a few sibling UI scripts. In UIActiveAbilityButton I rename `ability` to `abilityInfo` and `ab` to `activeAbility`. In UILevelInfo I rename `toTransform` to `child`, `ab` to `ability` and `res` to `reward`. In UIButtonLevelInfo I rename `num` to `digits`.

Every rename is local or a private method parameter, so nothing outside these methods can bind to the old names. `ChangeFocus` and `DelayedChangeFocus` are private, and only this class calls them, positionally, so renaming the parameter can't break callers. The class is `partial`, though, so I should check the other part for any use of these names. The only thing to watch is shadowing. The new names must not collide with existing fields or locals in the same scope. For example, `towerPlace` must not clash with a field of that name, and `active` must not clash with a member in a way that changes which symbol is resolved. I'll confirm that once the edits are in.

Since behaviour shouldn't change, a compile plus existing behaviour is the main check. If there is coverage, a test should pin down a few things. Touching a tower place with `removeTouchedOnce` set drops it from `_towerPlaces`. `CanBuildSmth` returns false when either manager is missing. `ChangeFocus` with false removes the animator from `_towerFocuses`.